The special-name helpers on J_com_galdera_b3impl_boi1_AFC_Layout and EIBString take parameters named param0 and param1. Nothing says which pointer is copied into and which is copied from, or what Destruct works on. Readers and callers of CopyConstruct and Destruct should be able to tell a pointer's role from its name alone, without reading the body, and behaviour must not change.

Both structs expose a CopyConstruct that forwards two pointers to a Module1 routine: st, with a trailing 1, for the layout struct, and rm for EIBString. Each also has a Destruct that forwards one pointer to si or rp. The layout's Destruct first offsets the pointer by 108 bytes, as its comment explains. The positional names param0 and param1 hide the direction of the copy. In this copy-constructor shape the first argument is the object being built and the second is the one copied from, so I'll call them target and source. The lone Destruct argument becomes value. I'm not taking a longer name like "destination", which would differ from common copy-constructor wording. I'm also not renaming Module1's helpers, which are outside this scope.

This is a pure rename. Argument order, the 108-byte offset, the long cast and the literal 1 passed to st all stay exactly as they are. Parameter names are not part of the call signature for positional callers. Named-argument callers using param0 or param1 would break, so I still need to search the project for any. A test only needs to confirm the build succeeds and that copy and destruct behaviour is unchanged.